The tie rod polygon on a wall exposes its corner coordinates as two arrays named simply `x` and `y`. Those names say nothing about what the arrays hold, and they are easy to confuse with the many other x and y values in the slope stability and wall code. The RCTA slice test, the tie rod edge drawing and the diaphragm bottom elevation all read them. Give these coordinates clear, descriptive names and update every consumer. Stability results, drawn edges and elevations must stay exactly as they are now.

The tie rod object on each wall holds its polygon as two parallel coordinate arrays, and callers reach them as `TieRods.x` and `TieRods.y`. In this module they feed three things. For the RCTA method, `pathStartX` and `pathMaxX` set the x range of slices to test, and `Path_Segment_Intersect_Array` checks a slice base against the polygon path when `rightInside` and `leftInside` are both true. In the drawing code, the first point and the points after it that share its rounded x build `leftEdge`, and the points matching `maxX` build `rightEdge`. Runs of equal x then fill `innerPoints` and `outerPoints`. Elsewhere, the diaphragm bottom elevation reads the first y and adds the smaller of `Th` and `Tt`.

Nothing computes a wrong answer today. The trouble is readability. In these loops, `TieRods.x(pointIndex)` sits next to slice `LeftX`/`RightX`, `pointX`/`pointY`, `maxX` and `DataPoint.X`, and a bare `x` on the tie rod type does not show that it is the list of polygon node abscissae. Giving the arrays node-oriented names makes each read show that it walks the polygon's vertices.

I will do a straight rename on the type and fix every reader, with no forwarding properties left under the old names. I could keep `x` and `y` as aliases, but then there would be two names for one thing and new code could still grab the vague one. I could also put a list of points on the tie rod type and have callers iterate that, but that would change how `Array_FindMax` and `Path_Segment_Intersect_Array` are called, since both take plain double arrays, and it would touch far more logic than a name needs to. Keeping them as arrays leaves those helper calls the same apart from the argument names.

Since only names change, the indexing must stay as it is. `lastPoint` is still the upper bound minus one. The left edge loop still runs from 1 to `lastPoint - 1` and stops at the first mismatch. The right edge loop still walks down and exits once a run of matches ends. The run scan still starts at `BinaryResources.GetInt(3)`, and rounding still uses `BinaryResources.GetInt(17)` digits. I will not touch any of these bounds or comparisons, so the slice selection and the edge points come out the same. The `PointIsWithin` calls stay as they are.

Outside this module, the diaphragm bottom elevation code reads `TieRods.y(0)` in two branches, the RT wall branch and the reversed elevation branch. Both must move to the new name or the build breaks. That makes the compiler the main check: once the old members are gone, any reader I miss fails to compile. Anywhere the tie rod nodes are filled in, such as input parsing or the editor, still needs a look. So does any serialization that keys on member names, because a saved file that stores these arrays by name could stop loading after the rename.

A test should show the rename changes no results. For a section with an RCTA wall, the factor of safety and the set of slices flagged as crossing the tie rod path should match before and after. The `leftEdge`, `rightEdge`, `innerPoints` and `outerPoints` lists should hold the same coordinates in the same order. `iAtELbottomDiafram` should be unchanged in both branches, for example where the first tie rod level is -3 with `Th` 0.8 and `Tt` 0.6, giving -2.4.